The dosimeter reader's handling of auxiliary sensor pages is not pinned down by any test. Those pages hold length-prefixed records from several sensors, and dosimeter entries can sit between records from other sensors. I want a regression test proving that only the dosimeter entries come back, with correct times, counters and status. That way a misread record length or a framing slip is caught before it corrupts logged dose data.

An auxiliary sensor page is a sequence of records: a type byte, a length byte, then that many payload bytes. DosimeterDeserializer.DeserializeDosimeter is meant to walk them and keep only the dosimeter ones. The existing tests in this file cover data content normalisation, not this walk. The risk is a reader that skips a foreign record by the wrong amount, or assumes dosimeter records are contiguous. Either fault would silently shift every following field. Whether the current implementation gets this right still needs checking against the test.

I'll build a 512-byte block filled with 0xFF, so the unused tail looks like erased flash. At its start I'll put a dosimeter record, a record of another type with a three-byte payload, and a second dosimeter record. I'll set PageAlignment to IPageAlignment.DontCare so alignment rules don't interfere. From the layout, each dosimeter payload is probably a four-byte little-endian seconds value, a three-byte counter and a status byte. The test should pin down that exactly two records come back. The first must have DebugLogTime Date.FromSeconds(3600), Counter 42 and Status 3. The second must have 7200 seconds and Counter 256, where the counter value sits in its middle byte and so checks multi-byte assembly. The count also checks that the 0xFF padding yields no spurious records.